Two toggles on the resolution model, the technical-rows switch (PokazWierszeTechniczne) and the revenue-bond issuance switch (PokazPozycjeEmisjiObligacjiPrzychodowych), never trigger an automatic recalculation when they are turned off, even with AutoPrzeliczanie enabled. Separately, the computed items 12.2 and 12.3 keep a stale earlier value whenever their difference (8.3 − 8.1, or 8.3.1 − 8.1) is zero or positive. That can leave an old negative figure in the table. Switching either option off should recompute when auto-recalculation is on, and 12.2 and 12.3 should read 0 whenever the difference is not negative.

In both property setters the backing field is assigned first. In the else branch the code then tests whether that same field differs from value. By that point the field always equals value, so the comparison is always false. The Recompute call, and the assignment to SkipRecomputeSpecialRow on the false path, are unreachable. Turning a switch off only reruns UstalFiltrowanie and leaves the computed data stale. The comment above the setters already says the check is meant to compare against the old value, and that SkipRecomputeSpecialRow ends equal to the new value.

The simplest correct fix is to capture the field into a local, poprzedniaWartosc, before overwriting it, and compare that local with value. I could move the assignment below the check instead. But UstalFiltrowanie probably reads the field, so it has to see the new value before filtering runs. Keeping the assignment first and snapshotting the old value keeps that ordering. Setting false when the field is already false still does nothing beyond filtering, which is the intended no-change case. I am leaving the true branch as it is.

In the 12.2/12.3 calculation, the conditional expression is wrapped in an if that requires the difference to be negative. The ": 0" arm can therefore never run, and a non-negative difference leaves whatever the cell held before. The comments describe this as deliberate, but it contradicts the ternary and lets stale negatives survive a recompute. I am dropping the guard so the ternary always assigns, and rewriting both comments to say that a zero or positive difference stores 0.

Tests should cover several things. Setting each property from true to false with AutoPrzeliczanie on should run exactly one recompute, with SkipRecomputeSpecialRow false afterwards. Setting false to false should not recompute. With AutoPrzeliczanie off, no recompute should run. For the calculation, seed 12.2 with a negative value, then recompute with 8.3 equal to 8.1 and with 8.3 greater than 8.1, and check that 12.2 becomes 0. A negative difference should still be stored as is. The same checks apply to 12.3 against 8.3.1.